When a tower's cut end points are entered in a unit other than degrees C, for example F, the input cuts built for the SCD calibration tower get the raw numbers as if they were already SI. A cut entered as 90 F ends up with an SI upper temperature of 90 C. The cut temperatures on the tower input should be converted from the configuration's CutTempUnit to SI before they are stored. Empty values should stay empty, so that calibration runs on the right temperature ranges whatever unit the user chose.

In both places where this input class builds cuts for the dataset, lowertemppoint and uppertemppoint go straight into LowerTemperature.SetValueSI and UpperTemperature.SetValueSI. The first site even has a comment saying no conversion from CutTempUnit is done. The numbers come in the configuration's CutTempUnit, so anything other than C is stored wrong. I will add a small private helper that both sites call. It looks up the Temperature dimension in AfamUnitTable, finds the unit named by _towerconfg.CutTempUnit, and calls ConvertToSI on it. Keeping the conversion in one place means the two build paths cannot drift apart, and the unit table handles offset units like F correctly, which a hand-written scale factor might not.

There are two edge cases. FEMPTY (-32767.0) marks a missing value and must pass through unchanged, or it would become a different, meaningless number. If FindValue returns null for a unit string the table does not know, I will return the value as it is and treat it as C, which is what the code does today. As written, the helper still looks up the table before it checks for FEMPTY. That costs a little but gives the same result. I also assume the Temperature dimension always exists, so FindDimension should not return null; I should check that.

For the test, I will take the existing tower setup, set every cut info's TemperatureUnit to "F", and read the heavy stream input's cuts. I will assert that the second cut's UpperTemperature.ValueSI equals (90 − 32)/1.8 to 9 digits. That proves the offset conversion is applied and not a plain scale.